The routines module no longer fits the rest of the app. The simulator's value groups have been regrouped into finer ones, such as throttle, running engines, gear, flaps and trim, autopilot, weather, route, names and bugs. The host window's calls for messages, speech and overlays have new names, and a message can now stay up for a set time. The module should again ask the simulator for exactly what each routine needs. A message step should stay up for as long as it says. When a pilot starts a routine by hand that has nothing left to do, that notice should show as a warning.

The method that works out which simulator values the routines want still uses the old groups. It starts from EngineCore and adds Inputs, Flight and OnGround for "until" steps. It adds Sim, Speeds, Radios, Position and Goal when a say or message step has an action. Each WHEN event it names maps to one or two coarse groups. With the regrouped SimValues those names no longer fit the wanted reading, so I need to translate each use to the new, narrower groups by what the consumer actually reads.

Flight becomes the baseline, because it is what every routine reads. An "until" step needs throttle, running engines and gear. A tell needs the outside, fuel, radios, route, names and bugs; elsewhere TellValues is already Flight, FlapsTrim and Gear, so together they cover the readout. For the events, engines started and stopped need throttle and running. Brake and gear events need Gear, flaps needs FlapsTrim, and top of descent and distance left need Route. Icing needs Weather, autopilot on and off needs Autopilot, and taxi_fast needs Throttle; it probably gets ground speed from the Flight baseline. I could keep a few broad groups and ask for more than needed, but the point of the split is to ask for less, so I map narrowly. The early return stays the same: with no routines on and no wait in progress, it returns SimValues.None.

The host calls follow the new names. Message becomes ShowMessage, and it now takes the step's Seconds, so a message step finally honours its own duration. Announce becomes Say, and Overlay becomes Overlays, which still returns the fail text. When opening a web address fails, the error now goes through the module's own Notice instead of _host.Notify, so every routine notice takes one path. The "already" notice on a manual run gets the "warn" level, because a pilot who pressed a routine that has nothing left to do should see it flagged, not as plain info. The log line stays at info.

After a run whose steps all finish, and only when it was not started by hand, TriggerStore.Tick currently gets _host.At. I pass DateTime.UtcNow instead. This probably drops a dependency on a host clock that is going away. I still need to check that the store compares its ticks against UTC, so a local time does not creep in elsewhere.

The file uses both System.Windows and ZensaVio.Launcher, and WPF has its own Trigger type. A using alias pins Trigger to the launcher's routine type, which is cheaper than fully qualifying every use. Other parts of the partial class change alongside this one: the learnt-control edits, the shut-down flag on window close, and the renamed in-cockpit handler. They must compile together, and I still need to check that any remaining _host calls elsewhere use the new names.

A test should fix the wanted-values result for each event. Each event should give exactly its group plus Flight. "until" should add Throttle, Running and Gear. A say step with an action should add the tell groups. With no routines and no wait, the result should be None. It should also check that a message step passes its seconds to the host. And a manual run that hits TriggerStore.Left should raise a notice at "warn" and skip the tick.